The chart window builds its AM commands from bare numbers: 0x4D for the waveform start/stop and 0x4B for the phase move. The X axis maximum is also hard-coded to 1200. Other parts of the tool are moving to the shared protocol definitions, and this window should do the same, so the command codes cannot drift from the protocol. The axis width should also follow the window's configured point count.

Right now the chart code calls AMPduHandler.PackAMCmd_Short with the literals 0x4D and 0x4B. The comments next to them are the only record of what those bytes mean. The main form, the alarm test and the command dictionary are being switched to the constants in BRARITOR.transfer.PduBase, so I'll do the same here. I'll import that namespace and use PduBase.PDU_AM_WAVE for the antenna/stop command and PduBase.PDU_AM_PHASE_MOVE for the track-bar phase. The dictionary already maps the 0x4B slot to PDU_AM_PHASE_MOVE. PDU_AM_WAVE has not been confirmed yet, and I still need to check that it really is 0x4D. The constants may not be byte-typed, so I'll cast them to byte to fit the PackAMCmd_Short signature, as the other call sites do. The _Ctl, _Sel and trackBar1.Value arguments stay as they are.

While I'm in this file, the X axis Scale.Max is fixed at 1200, even though the window keeps a _MaxPoint field. I'll set the axis from _MaxPoint so the plotted range matches however many points the window collects. The edge case is what _MaxPoint actually holds. If it differs from 1200, the visible range changes, so I need to check how it is initialised. A test should check that the packed bytes for both commands are identical to what the old literals produced, and that the axis maximum equals _MaxPoint.